The string lookups quietly cover up bad input instead of letting it surface. An unknown error code becomes a generic "something went wrong" message, an out-of-range package text index becomes an empty string, collectibles get a made-up placeholder name, and when no game manager exists the skin naming searches the scene for a purchaser. Callers should pass valid values, and wrong ones should fail loudly during development rather than show odd text to players.

Right now `GetErrorMsg` checks `code` against `errorMsgs.Length` and falls back to a formatted unknown-error string. `packageADText` checks `i` against `packageTexts` and returns `string.Empty` when it is out of range. `GetSkinName` returns "Collectible {idx}" for `SkinType.COLLECTIBLE`, and if `GameManager.instance` is null it calls `FindObjectOfType<Purchaser>`. Each fallback hides a caller mistake. A wrong index shows vague text instead of pointing at the caller, and the scene search covers for a missing manager. A middle path would be to keep the fallback and log a warning. I would rather index the arrays directly so a bad index throws where it happens. The same kind of guard is coming out of the gradient, achievement and branch code, so the project stays consistent. The format field only exists to serve the fallback, so it goes too.

For edge cases, collectibles now go through the normal path. Index 0 gives "Random" and 1 gives "Basic". Any other index goes to the purchaser lookup, and with no product ID it gets the plain name. The callers of `GetSkinName` that pass collectibles still need a look to confirm that result is acceptable. Without a game manager, the purchaser is null and the name falls through to the plain-name branch. I'll update the doc comment to match. Tests should check that valid codes and indices return the table text, that out-of-range values throw, and that skin names for indices 0 and 1 and for skins with no product stay as they are.